This form's code has collected casts and parentheses that do nothing. Values get cast to types they already have, such as the repeat buttons' fill and border elements, the result list buttons and the search label. An integer literal is cast to float for no reason, and there is an extra pair of brackets in the print paging check. This noise makes the code harder to read and triggers IDE and analyzer hints about redundant casts. I want these spots simplified so the code reads cleanly, with no change at all to how the UI looks or behaves or to how printing pages.

Several spots in this form write more than they need to. The constructor sets `DesiredLocation` on three command bar strip elements with `new PointF((float)10000, 0)`. The search setup reaches into `radLabelSearch` through `((RadControl)radLabelSearch)` before walking its children to a `FillPrimitive`. The result button handlers write `(btn as RadButton).Image` and `(buttonSender as RadButton).Image`, even though the lines just above already call `GetChildAt` on those same variables. The repeat button code for `radRepeatButtonMoveLeft` and `radRepeatButtonMoveRight` wraps `ButtonFillElement` and `BorderElement` in `as VisualElement` only for the first colour property. The very next lines set `BackColor2` through `BackColor4` and `ForeColor2` through `ForeColor4` on the same elements with no cast. The print handler checks `currentPage < (maxPage) - 1`.

None of these casts or brackets change the result. An int literal converts to float implicitly, so the explicit float cast adds nothing. The brackets around `maxPage` don't affect precedence. The casts on `btn`, `buttonSender` and `radLabelSearch` probably target the type those variables already have, or a base type that already exposes the member. The neighbouring uncast accesses to `BackColor2` and `ForeColor2` suggest the fill and border elements are already typed so that `BackColor` and `ForeColor` are reachable directly. The casts are noise, and analyzers will likely keep flagging them.

I'll simply drop each cast and the stray brackets and leave every expression otherwise intact. I could instead introduce local variables for the fill and border elements to shorten the repeated colour assignments. That is a bigger restructuring, though, and this task is only about removing redundancy. Keeping the same statement order and the same colour values makes the result easy to review.

The one real risk with removing a cast is member hiding. Suppose `FillPrimitive` or `BorderPrimitive` declares its own `new BackColor` or `ForeColor`, or `RadButton` hides `Image` in a derived button type. Then taking away the cast would change which property gets set. I still need to check the declared types of `btn` and `buttonSender`, and the property types of `ButtonFillElement` and `BorderElement`, to confirm the uncast member resolves to the same property. For the `as` casts, the null behaviour stays the same. If the value was of the target type, the `as` never produced null. If it were null, both forms throw on the member access. For `radLabelSearch`, I'd expect `GetChildAt` on the label itself to resolve to the same method the `RadControl` cast reached, but that needs the same check.

Nothing else in the project should need to change. These are local expression rewrites inside one class, and no signatures or members are involved. I'll confirm the file still compiles cleanly and that the redundant-cast hints for these lines go away.

A unit test doesn't fit well for pure syntax cleanup. Verification should confirm that behaviour stays the same. The move left and move right buttons should still start transparent, pick up the grey hover colour and the blue pressed colour, and return to transparent. The selected result button should still show white text and the `result_list_selected` image, while the others show `result_list`. The search label background should still match the text box. The three strip elements should still land at the far right. Multi-page printing should still stop after page `maxPage - 2` sets `HasMorePages`.